The host's object dump leaves out too much to tell scenes apart. It prints each object's name, active state, tag and position, but not its rotation, its scale, or whether an Image is disabled, so two different states can print the same text. Projectiles placed by the host also start with whatever speed their script defaults to, not the level's shot speed. Both should be fixed.

Right now the object dump appends name, active flag, tag and position, then component details. An Image prints only its sprite name. That means a hidden image and a shown one look the same, and rotation and scale never appear. I will print rotation only when it is meaningful. From the quaternion I take the angle as 2·acos(w), with w flipped to be non-negative so q and −q give the same output, and I clamp with Math.Min(1, …) so rounding above 1 cannot produce NaN. The axis is the normalized xyz part, multiplied by the same sign. Angles under 0.005 degrees are skipped, because an identity rotation should add nothing to the output. I format the angle with InvariantCulture so the output does not depend on locale. For scale, I compare against the formatted "(1.00, 1.00, 1.00)" instead of testing float equality, so tiny drift that prints as 1.00 is left out. Hidden images get a " hidden" suffix.

When the host places a projectile, it creates the object with a Rigidbody and turns gravity off, but it never sets a speed. I will set a public "speed" field by reflection if the type has one, using the shared Scenes.ShotSpeed value that the level's shot also uses. Types without the field are left alone. Tests should cover a rotated object, a scaled object, a disabled Image, and a projectile that moves at shot speed. They should also check that an untouched object still prints exactly as it does today.